The internal session-token accessor on PlatformClient is named QualitySessionToken. "Quality" tells a reader nothing about what the property returns and is misleading. Rename it so the name says plainly that it is the current session token, and keep the tests that use it compiling.

PlatformClient exposes an internal property, QualitySessionToken. It returns the stored token, or throws InvalidOperationException with "请先登录。" when the client is signed out. It is probably only marked internal so the tests can reach it. The workspace tests read it to call /client/logout directly, and to capture the token before an operation. The platform client tests assert that it throws after logout. The "Quality" prefix is unclear and adds no meaning, so I am renaming it to SessionToken. The behaviour stays the same: it still throws when signed out instead of returning null.

Every caller has to follow the rename: both workspace test sites and the PlatformClientTests assertion. Other references are probably only in tests, but I still need to check the rest of the project. While I am in PlatformClient, I am also renaming the locals challenge2 and sig in the permit flow to validateChallenge and signed. The tests already pin the throw-when-signed-out behaviour, so no new test is needed.